The common-constant type names are being consolidated into one consistent scheme. The PvP start-ready notification handler still asks for the PvP start-time constant under its old name. It needs to read the same match-start constant the PvP standby UI now uses, so the countdown stays consistent and the code keeps building.

The GS_PVPSTARTREADY_NFY handler deserializes the packet and then looks up a common constant with Get_CommonConstantInfo(eCommonConstantType.PvP_StartTime). It only acts when the result is non-null and its Value is greater than zero. The constant enum is being renamed across the client. UIPVP_MatchingStandby.SetTimer now reads BATTLE_PVP_MATCH_START_TIME where it used to read PVP_MATCHING_READY_TIME. This handler has to follow, or it breaks once the old name is gone. It could also end up out of step with the standby UI's countdown.

I'm switching to BATTLE_PVP_MATCH_START_TIME rather than keeping an alias for the old name. Every other call site is moving to the new names, and an alias would leave two names pointing at one value. The null check and the Value > 0 guard stay exactly as they are, so a missing or zero entry still skips the branch.

Other references to the old enum names probably need a search across the project. A test should confirm that this handler and SetTimer resolve the same table entry.